The project no longer builds because gameplay, avatar and season code refers to names that the shared enum definitions lack. There is no story gameplay mode, and the in-season tournament has no named knockout starting rounds. The avatar editor has no types for what a control changes, what kind of value it carries, or which category screen it belongs to. The mechanics and platform flag sets cannot name "no flags". These definitions are needed so the dependent code compiles, while every existing value stays the same.

The shared enums currently give eGameplayMode only Match and Practice. Yet the forbidden-zone check is being moved to compare against eGameplayMode.STORY, so that mode has to exist. I append it after Practice rather than inserting it, so Match and Practice keep 0 and 1 and any serialized or saved modes still read back the same. eMechanics and ePlatform are [Flags] enums whose members all start at 1 << 0, so neither has a named zero. Other flag enums in the project are gaining NONE = 0 at the same time, and I do the same here. Every member has an explicit shift, so nothing moves.

The in-season tournament needs quarters and semis as starting rounds for InSeasonCPU.CreateInSeasonCPUTournament. I use a static class of int constants (1 and 2) rather than a real enum, probably because that method takes the round as a plain int, and this way callers need no casts. The odd lowercase-prefixed class name is kept because callers use it.

For the avatar editor I add ControlType, covering mesh, transform, animation, blendshape, scale, colour, texture, sprite and text controls, plus ControlValueType (Float, Color, String). These sit apart from the new ColorPickerUser interface, which is declared in the colour picker's file. CustomizableCategoriesEnum is left without members, since the comment says the scene names the categories. Its uses still need a look. A test should confirm the build succeeds, that Match and Practice keep 0 and 1, and that default(eMechanics) and default(ePlatform) equal NONE.